The backing field behind the TabViews property has the unclear name "gas", and that makes the subscribe/unsubscribe logic in the setter hard to follow. Give it a descriptive name so the collection's role is obvious to anyone maintaining the control. Behavior must not change.

Today the TabViews property is backed by a private ObservableCollection<TabView> called gas. It starts as an empty collection. The setter returns early when the new value equals the current one. Otherwise it detaches Children_CollectionChanged from the old collection if there is one, stores the new value, and attaches the handler to it if it isn't null. Then it calls RebuildTabs and OnPropertyChanged. The name gas says nothing about what the field holds. I'm renaming it to m_TabViewCollection, a prefix style that says it's a member field holding the tab views. This is a pure rename, and every use sits inside this property, so the field declaration, the getter and the setter are the only places to touch.

I'll keep the null checks and the order of unsubscribe, assign, subscribe, rebuild and notify exactly as they are. A rename doesn't need a new test. Existing behavior still needs to hold: assigning a new collection rebuilds the tabs, and changes to the old collection no longer trigger Children_CollectionChanged.